Copying a file off a drive looks in the drive's root instead of the folder the drive's contents live under, so the copy fails or grabs the wrong file. Also, a refresh keeps showing stale events read from the log. Both should track the current drive state.

Right now the copy method joins `DriveInfo.Name` with the file name. That only works when the files sit at the drive root. Elsewhere the class probably resolves its real working folder through `GetPath()`, so a file listed from that folder is looked up in the wrong place when copied. Using `GetPath()` keeps the copy source matching wherever the file names came from. I'm not hard-coding a subfolder, since `GetPath()` is the one place that should decide the location. The read-only attribute clearing after the copy stays as it is.

Separately, the cache-clearing method resets `_recordingPeriods` and `RecordingTemplate` before re-initialising from `_driveInfo.Name`, but it never resets `_eventsFromLog`. So events parsed from the log survive a refresh. I'll null that field too so it gets rebuilt lazily. Tests should check that a copy finds a file under `GetPath()` when it differs from the root, and that log events are re-read after clearing.